Several small problems around proxy and browser lifetime need fixing. A disposed browser view stays subscribed to proxy changes, so later proxy edits still try to message a browser that should be gone. When the WebRTC UDP port range cannot be applied, nothing is logged, and the reason for the failure is hard to find. Separately, in the proxy prompt, clicking inside the dialog should stop the automatic retry, just as typing in a field already does, so the user is not interrupted.

Today the constructor subscribes to Proxy.OnProxyChanged with an anonymous lambda that calls _browser?.SendProcessMessage("ReloadProxy"). Because it is a lambda, Dispose has no way to detach it. Proxy is a static source, so it keeps the view alive and keeps firing into it after teardown. I'll move the body into a named OnProxyChanged method, subscribe with that, and unsubscribe in Dispose next to the existing StartUrlServed removal. A subscription through a method group can be removed, so this is the least intrusive fix.

The SetWebRTCUDPPortRange handler throws away both the SetPreference result and any exception. I'll check the boolean return, log the error string when it fails, and log the exception message in the catch. Behaviour otherwise stays the same: the handler still never throws. When the range argument is missing it is still set as an empty string.

At reload watchdog start, the code calls CancelReloadWatchdog before creating the new timer. I only need to stop any previous timer there. CancelReloadWatchdog probably does more than that, such as logging or resetting related state, which would be misleading just before the "started" log. I want to confirm that in its body, and calling _reloadWatchdog?.Stop() directly keeps the restart quiet.

The dialog-click behaviour lives in the prompt window. There I'll add a tunnelled PointerPressed handler, so presses on child controls count too. The proxy test should check that a right click made within the retry interval leaves "Proxy Settings" open afterwards.